The shared instrument command helpers still live in a class named `InstrumentCommands2`. The name says nothing about what the class covers and reads like a leftover temporary copy. The project sync worker and the other channel workers (project load, data reading, PV module loading) should call these commands through the renamed `StandardInstrumentCommands` class. Their behaviour must stay the same, so the code base reads clearly and consistently.

In this worker, the sync flow first clears `iciProject.Instruments` and fetches instrument info through `InstrumentCommands2.GetInfo`. It then picks the text encoding with `InstrumentCommands2.GetEncoding(instrument.Language)` and wipes the device with `InstrumentCommands2.ClearInternalMemory`. Finally it uploads each non-empty resource name via `InstrumentCommands2.UploadStructure`. Each call except `GetEncoding` takes `this.ShouldCancel` and has its `WasCanceled` checked. None of that logic is wrong. The problem is the name: a "2" suffix on a static helper class gives no hint of its purpose.

The fix is a pure rename of the call sites to `StandardInstrumentCommands`. Arguments, cancellation handling, and order of operations stay exactly as they are. I could leave a thin `InstrumentCommands2` forwarding to the new class, but that keeps the confusing name alive. Since every caller is internal, updating them all at once is cleaner. The same substitution is needed in the other workers: the Mi3102 sync, `PvModuleLoader`, `ProjectLoadWorker`, and `InstrumentDataReader`. `ProjectLoadWorker` and `InstrumentDataReader` also use `GetStoredResultCount`, `GetStoredNameCount`, `ReadMeasurementResults` and `ReadMeasurementName`. The class itself has to be renamed with the same members. I should search for any remaining references so the build stays green. A test only needs to confirm compilation and that existing sync and load behaviour, including early cancellation, is unchanged.